The any-value policy helpers in Module1, for strings, algorithms, centers-init and the empty type, are hard to read. Locals are declared on one line and assigned on the next. Pointers are cast to the type they already have, or cast to a concrete pointer type only to be stored as void*. The clone-from-pointer helpers route their result through a redundant if/else. I want these helpers tidied into idiomatic C# without changing their behaviour. That includes allocation sizes, null handling and what ends up in dest. These helpers are easy to misread, and they are the model for the other policy helpers in the class.

Several problems keep repeating across these helpers. The Get*Value and Get*ValueAlt pairs return *src through a cast. For strings, algorithms and the empty type the cast is to void*, which is already the type of *src. For centers-init the cast is to flann_centers_init_t*, which then converts implicitly back to void* on return. Neither cast does anything, and the centers-init one suggests a typed view that the return type throws away. Returning *src directly means the same thing and says it plainly.

The clone-from-pointer helpers for algorithm and centers-init allocate 4 bytes through @new. If the pointer is non-null they copy the enum value from src, then assign either _New or null to a separate result, then write result to dest. On the else branch _New is already null, so result always equals _New. I can drop result and the else, keep the guarded copy, and assign _New to dest. Dest still receives null when allocation fails, and no copy through a null pointer is possible.

CloneEmptyAny and CloneEmptyAnyFromPointer cast the 1-byte allocation to empty_any* before storing it in a void* slot. That cast is also pointless, so I'll store @new(1) directly. The allocation size stays at 1, and the matching delete(stored, 1) in DestroyEmptyAny stays as it is.

The rest is declaration style. The two string clone helpers declare _New and constructed and assign them on the following lines. I'll merge each pair into an initialised declaration. The try body and the cleanup that depends on constructed stay as they are. The try/catch/finally logic sits outside what I'm touching, so I'll check that constructed is still definitely assigned before the try and that nothing reads _New earlier. The Destroy helpers get the same treatment: stored is initialised from *x where it is declared. In DestroyAnyString the cv.String* declaration moves inside the null check, where it is used. DisposeCvString and delete(stringValue, 16) keep their order. I'm not moving to var or to expression-bodied members, because the rest of Module1 probably uses explicit types and block bodies, and consistency matters more than brevity here.

The edge cases that must not change are these. A null *x in any Destroy helper still frees nothing. A failed allocation in any clone helper still writes null to dest without touching src. Every allocation and free size stays at 16, 4 or 1 as now. Because none of these helpers' signatures change, callers and any policy tables that reference them by name need no edits. I'll still search for any overloads with the same names in other partial class files, in case a signature difference matters for method-group conversion.

A test should pin the observable contract. Get*Value returns the same pointer that is in *src. Cloning an algorithm or centers-init value from a pointer gives a new allocation holding the same enum value, and destroying it releases it without error. The empty-any clones produce a non-null one-byte allocation. Destroying a slot that holds null is a no-op. For strings, a clone followed by destroy should round-trip the content without leaking. I'll run these before and after to confirm they behave the same.